The EnergyPlus translator's auxiliary-heat code still uses old enum member names, AS_HeatCoolSourceTypes.HOT_WATER and AS_DirectHeatTypes.Oil. These names no longer match the renamed source and direct-heat enums used across the calculations and configuration code. Update it so the translator builds against the renamed enums and behaves as before.

Today the translator switches on an auxiliary heat source. It rejects hot water with a NotSupportedException. It also maps AS_DirectHeatTypes.Gas to DIRECT_GAS and the oil direct-heat type to DIRECT_OIL. The enums are moving to prefixed member names. Source types use an ST_ prefix, as in ST_HOT_WATER, ST_CHILLED_WATER and ST_STEAM. Direct-heat types use a DHT_ prefix, as in DHT_HOT_WATER. The plant-design and air-system configuration code already reference these new names, so HOT_WATER and Oil here need renaming to ST_HOT_WATER and DHT_FUEL_OIL. The DHT_FUEL_OIL name is probably right but needs a check against the enum definition.

I'm keeping the logic the same and changing only the member names. Hot water stays rejected, and oil still maps to DIRECT_OIL. The Gas, DIRECT_GAS and DIRECT_OIL names are left as they are, so I need to check they still exist on the renamed enums, or the build will fail. A test should confirm that fuel-oil direct heat resolves to DIRECT_OIL. It should also confirm that a hot-water auxiliary source still throws NotSupportedException.